In the avatar window, once the player has removed every adornment, the adornment items can still appear selected because an empty adornment list is treated as if nothing had been set up yet. An emptied selection should show no adornment selected.

In the selection check for AvatarType.Adornment, the code only looks at m_AdornmentBoughts when the list is non-null and has at least one entry, and uses FindIndex on tableId to decide `selected`. When the list is empty it skips that branch and takes whatever other path follows, probably a fallback to the avatar's original or equipped data. That cannot tell "never populated" apart from "populated, then deliberately emptied", so clearing all adornments leaves old items marked as selected.

Rather than dropping the Count check, which would probably break the initial state before the list is filled, I record that the list has been set up. I set a boolean after m_AvatarDressUp.OnAdornmentChanged(m_AdornmentBoughts) runs and let the branch run when the list has entries or that flag is set. A test should show that after adornments are applied and then all removed, no adornment reports as selected. Before the first update, the current behaviour should stay as it is.